In the CX2 device class, several sensor loops declare their counters only through a type-suffix character (k% and j%), not an explicit declaration. These are the loops that build the per-channel send string and parse the device's echoed values. The form is easy to misread, and it does not match the explicit style being adopted across the device classes. The counters should be plainly typed Integer, and what is sent to and read back from the device must not change.

The two CX2 routines each have a send loop, For k% = 0 To SensorCmdCount - 1. It formats each sensorValue(k%) with m_Point.Read.Point(k%), and in the second routine a value of -100 is sent as asterisks. Each also has a read-back loop, For j% = 1 To SensorCmdCount. It slices the echo at 10 + (j% - 1) * 5 and stores the result into Read.SensorValue(j% - 1). The counter's type comes only from the % suffix. I want the loops to read For k As Integer and For j As Integer, the same explicit style I am giving the si loops in the GX2012 class. I am not switching to bare For k = ... and relying on inference, because I want the type visible at the declaration.

I plan to leave the k% and j% references inside the loop bodies alone. In VB the % suffix means Integer, so k% names the same variable as the newly declared Integer k, and it still compiles. Rewriting every use would only widen the edit and add no value. A mismatched suffix would be a compile error, which is worth confirming at build time. Runtime behaviour should not change: the bounds, the comma joining through strDelimiter, the substring offsets and the -100 asterisk handling all stay as they are. A test should pin this down by comparing the outgoing command string and the parsed SensorValue array for a sample echo, including a channel sent as -100, before and after the edit.